When a new GPS controller is assigned to GPSController, the old one is unhooked but keeps running. It goes on tracking and holds onto its resources. Replacing the controller should shut the old one down, so that only the current controller stays active.

Right now the GPSController setter detaches OnGeofenceConditionMet and OnGeofenceConditionFinished from the previous controller, stores the new value, and wires the handlers onto it. Nothing ever ends the old instance. A controller that owns timers or streams therefore stays alive with no owner, and nothing cleans it up. The fix is to dispose the outgoing controller inside the same block that unsubscribes it. The property is typed as IGPSControl, so I use a conditional cast to IDisposable, and implementations that aren't disposable are left alone.

There is one edge case. Assigning the same instance again takes the same path: it unsubscribes and then resubscribes. Disposing it there would break the controller that is still in use, so I only dispose when the old instance differs from value. Setting the property to null should dispose the old controller. Some controllers may not yet clean up everything in their Dispose, so implementations probably need a look.

Tests should pin three things. Swapping in a different controller disposes the old one exactly once. Reassigning the same instance does not dispose it. A non-disposable controller can be replaced without errors.